When a page opened from the shell menu throws while it is being navigated to, the exception escapes the menu handler. The menu highlight then stays on the failed entry and the back-stack bookkeeping is left half-done. A failed page should be logged, and the shell should stay on the current page with the selection restored.

Right now the handler records the current page type with `_menuBackStack.Starting(from)` and then awaits `FrameNavigator.NavigateRouteAsync`. Only a `false` result is treated as failure. In that case the handler calls `_menuBackStack.Abandoned()`, resyncs the selection to the frame's current page, and logs that the build has no page for the route. If the navigation throws instead (for example a page constructor or an `OnNavigatedTo` fails), none of that cleanup runs. The `Starting` mark is left dangling and the menu shows an item whose page never opened. The exception also escapes, probably into an async void handler, where it can take the app down.

I'll wrap the navigation in try/catch. On success it returns early. A `false` result keeps the existing information log. An exception gets an error log naming the route. Both failure paths then fall through to a single shared cleanup, so the restore logic isn't written twice. Tests should cover three cases: a throwing route leaves the selection on the previous item, a missing route does the same, and a successful route does not call `Abandoned`.